The space outfit's wear and necklace are identified by the bare numbers 17 and 41, repeated across the character select screen and the wear and necklace tiles. These magic numbers are easy to get out of sync. Each should have one shared, named definition that every screen uses.

In CharacterSelectController, the wear setter turns on mSpaceWearUnder only when aWear.ID == 17. The necklace setter turns on mSpaceWearTop when aNecklace.ID == 41. UI_Wear and UI_Necklace use the same literals to skip loading a sample model and show the Space object instead. If the space items are ever renumbered, someone has to find each literal by hand, and a missed one quietly breaks either the lower/upper space-wear parts or the tile previews. I'm adding named constants on PlayerBuilder, since it probably already knows the player's wear and necklace setup and is a natural home reachable from both the controller and the UI tiles. I'm not moving the checks into the wear and necklace data, which would be a bigger change.

The behaviour must stay identical. The constant values have to be exactly 17 and 41, and the comments that name those numbers need rewording to match. A test should check that SPACE_WEAR_ID still turns on mSpaceWearUnder, that SPACE_NECKLACE_ID still turns on mSpaceWearTop, and that the tiles still skip model loading for these IDs. Any other uses of 17 or 41 elsewhere in the project still need a look.